The form printer classes in the LanviLor.Forms2020 namespace are hard to read because their local variables have names like `_data`, `data_` and `operable`. These sit right next to the `data` list they feed or come from, so it is easy to mix up a single record, a page and the whole collection when reading or changing the PDF and file output paths. I'd like these names to say what each value is, with the printed output left exactly as it is. The same confusion is repeated in each sibling printer, so all of them should be cleaned up the same way.

Today `PrintToPDF` and the file-saving method both turn the incoming objects into `formObjects`. They then loop with a variable called `_data`, cast each one to `_3922` under the name `operable`, and add its `ToFieldData()` result to a list called `data`. That list goes to `FillFormsData`. The method then loops over the resulting `pdfData` with a variable called `data_` and passes each one to `generator.ApplyDataToPage`. Inside `FillFormsData`, both the recipient branch and the packing branch loop over `data` using `_data` again, this time for one form's list of `FieldData`. `ExtractOperableItems` also stores its LINQ result in a temporary `items` and returns it on the next line.

The code works, so there is no bug to fix. The trouble is that four names built around "data" mean three different things: the whole collection, one record's fields, and one page's fields. `operable` hides the fact that it is simply the current record. When I read the recipient branch of `FillFormsData`, I have to trace types to tell the outer form apart from the page being built.

I'll rename by role. The loop over `formObjects` uses `item`, and its cast result is `record`. The loop over `pdfData` uses `page`. The outer loops in `FillFormsData` use `form`. `ExtractOperableItems` returns the query directly. I considered going further, for example collapsing the record loop into a LINQ `Select`, or folding the `as _3922` cast into the earlier filter. I'm holding back because that changes how the code is shaped, not just what things are called. The `as` cast would then move to a different place, and this work is meant to leave behavior untouched. How that cast behaves for an `I_3922` that is not a `_3922` deserves its own look and doesn't belong in a rename.

The main risk is a name collision. I need to confirm that `page`, `form`, `item` and `record` don't already exist as locals or fields in these methods. `form` is close to the `forms` parameter but is a distinct identifier. The lambda parameter `q` stays as it is. Inside `FillFormsData`, the inner `fieldData`, `fieldDataNew` and `newData` keep their names. Only the enumerations of the outer loops change, so the cloning and the `"#"` substitution logic are left alone.

The sibling printer classes in the same namespace share this layout almost line for line, although their comments and line offsets differ. Each one needs the same renames so the family stays consistent and a reader can compare them side by side. I'll apply the changes to each file separately instead of doing a blind text replace. `data_` and `_data` are substrings that could appear elsewhere, and the comments differ between files. There are more printer files beyond the ones I've looked at, and they probably follow the same pattern. I'll check each before editing.

Because this should not change behavior, a test should pin down the output instead of the names. For a fixed set of records, `FillFormsData` should give the same list of pages, with the same field names and values, in both recipient and non-recipient mode. Fields containing `"#"` should still get their slot or iteration number. `ExtractOperableItems` should still filter out objects that don't implement `I_3922`. If such tests already exist, they should pass as they are. If they don't, writing them before renaming gives a baseline to compare against.